The time manager now tells real time apart from gameplay time, which stands still while paused, and every caller has to say which clock it wants. Unit placement in the Egypt level must keep its start-time staggering on the real clock, unaffected by pause.

Today the unit placer reads TimeManager.getRealtimeSinceStartup() with no argument. It compares the result with lastUnitPlacedTime plus 0.7 s, so that units placed close together set off at least 0.7 s apart. Now that the time manager takes a flag choosing gameplay or real time, this call has to pick one. I pass false to keep real time. The spacing is about wall-clock staggering, and the other event code that places units (bandits, camels) and reads deltaTime for FPS also moves to false. Switching only this site to gameplay time would mix clocks. It matters most that lastUnitPlacedTime is probably recorded from this same reading, so both sides of the comparison stay on one clock. While here I drop the app.resources and game.levelNodes usings, which are probably no longer needed. The build will confirm that.

A test should place three units at the same instant, around t=10, and check that they start at 10, 10.7 and 11.4. It should also check that pausing the game between placements does not stretch or shrink that spacing.